When a video's stored path is already a full https address, tapping it in the video list opens a broken page. The app treats the address as relative and puts its own http host in front of it. Videos kept at secure addresses should open at exactly their own address in the web view.

WebPage.Goto checks only whether the lowercased url contains "http://". If it does not, Goto prefixes "http://" plus Http.Instance().host. So an absolute https path fails that check and gets the host glued onto it, which produces a malformed url. The fix is to treat "https://" as already absolute too, next to the existing http check. I am keeping the same loose "contains" test rather than switching to a stricter prefix or URI parse. A stricter test could change how existing relative paths are handled, and I don't want that risk here. Case handling stays the same because both checks run on the lowercased string.

For the test, in VideosOpenInTheWebView I set the first video's path in the server store to an https form of the base url. After returning to the list, I tap that video by its title and assert that the web page shows the https address untouched. The existing checks still cover relative paths, which keep getting the app host prefix.